Cancelling the magic chest animation sequence does not fully reset it. If the sequence is cancelled while the chest is waiting to be clicked, the automatic-open timeout keeps running and can later open the chest on its own, even in a new sequence. Starting a new sequence also adds a second timeout on top of any that is already running. Only some animator triggers are cleared on reset, so stale wooden-chest, avatar or duplicate-hide triggers can fire on the next run. Cancelling or restarting should leave the chest in a clean state every time.

Right now ResetAllTriggers clears only the pearl appear, pearl open and hide triggers on `_magicChestAnimator`. Its comment says outright that the wooden chest and avatar triggers are left alone. The method that calls SetAvatar then fires `ChestOpenTimeout` with a bare StartCoroutine and keeps no handle. CancelSequence resets the triggers and jumps the animator back to its initial state with Play, but it never touches the coroutine. So a cancelled sequence can still have a timeout running, and when that timeout ends it probably reaches OpenChest on a chest that is meant to be idle. Running the setup twice starts two timeouts.

I'll store the coroutine in a field and add a small helper that stops it and nulls the field if one is running. I call that helper before starting a new timeout and at the top of CancelSequence. I'm choosing a stored handle over StopAllCoroutines because this component may run other coroutines that must keep going. I'm choosing it over having the coroutine poll a flag because a flag still leaves a live coroutine to race against a restart.

For the triggers, a reset has to mean every trigger the sequence can set: wooden appear and open, avatar, and hide-for-duplicate, alongside the pearl and hide triggers. The old comment is replaced to say that everything is reset. The ordering where `_isChestClicked` goes false before the timeout starts stays as it is. There are a few things I still need to check. Does ChestOpenTimeout itself clear the field when it finishes? It doesn't have to, because StopCoroutine on a coroutine that has already finished is harmless, but I should confirm that nothing else reads the field as meaning "still running". I also want to check whether OnDisable or OnDestroy should stop the timeout. Unity stops coroutines when the object is deactivated, but the field would still hold its stale value.

A test should cancel during the waiting window, wait past the timeout length, and check that OpenChest never runs. A second test should restart the sequence twice and check that the chest opens exactly once. A third should set each of the wooden, avatar and hide-for-duplicate triggers, call CancelSequence, and check that none of them is still set on the animator.